The File menu has no list of recently used files, so reopening a script means browsing for it every time. Add a recent-files list to the File menu, newest first. It should cover files both opened and saved, and be capped by the recent-list count in Environment › General. Picking an entry should reopen that file.

Right now OpenFile_Invoke shows the dialog and calls OpenDocument(Path.GetFileName(...)).Open(...) inline. Save_Invoke ends with document.Save(fileName). Neither records the path anywhere. The shell owns the File menu but can't open documents itself, since that belongs to this module. So the shell-side list needs a callback that I set from here. I'll assign RecentFiles.Open = OpenFile in RegisterCommandHandlers. Then I'll pull the open logic into a static OpenFile(string) that opens the document and calls RecentFiles.Add. That way the dialog and the menu entries go through one path, and reopening from the list also moves that file to the top. Save_Invoke gets a RecentFiles.Add after saving, because files created with Save As should show up too.

A few edge cases need care. Re-adding a file that is already in the list has to move it to the front, not duplicate it. The list has to respect MruItemsCount even if that count shrinks. If nothing has set Open yet, the menu item should stay hidden. The test should set the count to 2 and add three files, then re-add the middle one and expect [files[1], files[2]]. It should then click the second menu entry and check that the active document's name matches the file name of files[2].